The SmartClient producer's ClickOnce settings "Process Mode" and "Target Web Site Type" still default to the InprocFlag and WebSiteType member names InMemoryProcess and Iis6WebSite, which the enums apparently no longer use. The producer should build again and keep the same defaults: in-process hosting and an IIS 6 site. The property grid and an unset model attribute should agree on those defaults.

Today WebSiteInprocFlag reads the "webSiteInprocFlag" attribute and falls back to InprocFlag.InMemoryProcess. TargetWebSiteType reads "targetWebSiteType" and falls back to WebSiteType.Iis6WebSite. Each property repeats that member in its DefaultValue attribute. The enum members now appear to be named InProcess and IIS6, so these references probably no longer resolve. I'll point both the DefaultValue attributes and the getter fallbacks at the new members and change them together. If the two drift apart, the property grid shows a value as changed when it is not, or it resets to something different from what an unset attribute yields. The setters write value.ToString(), so they need no change, but from now on they will write the new names.

The edge case is saved models. A solution that has already stored "InMemoryProcess" or "Iis6WebSite" in these attributes may not parse by name anymore. I still need to check how GetAttribute<T> treats an unknown enum string, whether it falls back or throws, and whether a compatibility mapping is worth adding. The other files need attention too: the string calls to GetAttribute now cast null to string, which suggests a new overload that makes a bare null ambiguous. Tests should pin down two things. An empty element returns InProcess and IIS6 and matches the DefaultValue attributes. A set followed by a get round-trips each value.